The test suite is being cut back to a smaller set of cases across several test classes. In the WebDAV handler tests, the PUT-then-GET round-trip check should no longer be part of the suite. The remaining handler tests must keep building and passing unchanged.

Today `PutThenGetReturnsTheBytes` checks three things. It sends a PUT of four bytes to /c.bin and expects Created. It reads /c.bin back through `_client.GetByteArrayAsync` and expects the same bytes. It sends a GET to /none.bin and expects NotFound. Dropping the whole test removes all three checks together. Before I drop it, I still need to look at whether another test in the class already exercises a PUT, a read-back, or a missing-resource GET. If none does, that coverage is simply gone, and I should accept that knowingly.

The same trimming is happening in other test classes, where theories are narrowed and whole facts are deleted. So I am removing the test outright rather than shrinking it. The `Send` helper and the `_client` field stay in use, because `MkcolThenDeleteCreateAndRemoveTheCollection` and probably other tests still call them. No fixture or setup code needs to change. Nothing new needs pinning. The remaining handler tests just have to build and pass as they are.